AsyncHelper.RunAsync cannot be awaited, so callers cannot tell when the work and its callback have finished. An exception from the work escapes to nowhere the caller can catch. Callers need to await it and see the original exception. Separately, distinct-by-property comparison should treat objects whose compared property is null as equal, without failing.

Both RunAsync overloads are declared async void. The current test fires them and then waits on TaskCompletionSource results, which only checks the happy path. An exception thrown inside the function goes to the synchronization context, or crashes the process, instead of reaching the caller. Returning Task from both overloads lets callers await them and observe faults. A catch-and-log inside the helper would hide the error instead. The callback still runs only after the work completes, and a null callback stays allowed. The test should await both overloads and assert that awaiting RunAsync with a throwing function and a null callback raises InvalidOperationException. Existing callers probably still compile, since discarding a Task is legal, but they deserve a look.

For ComparintUtil keyed on "Name", I want a case where two patients have a null Name and different ages. They should collapse into one distinct entry alongside a. That gives a count of 2 and probably guards the null path in Equals and GetHashCode.